In the routine that temporarily deselects the currently selected objects, handles the added objects, and then reselects the originals, the counter of saved selections has an opaque name, num40. That makes the save-and-restore logic hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

The routine loops n from 0 up to num41, the value of GetObjectNumber(). For each object where IsSelectedObject(n) is true, it stores the index in selectedobject at position num40, increments num40, and deselects the object with SelectThisObject(n, 0, false). Later it deselects each entry of addedobjects and then walks n from 0 to num40, reselecting every saved index with mode 1. So num40 is simply the number of objects that were selected before the operation, and the name hides that. I'm renaming it to nselected because it matches the lowercase style already used by selectedobject and addedobjects.

This is a pure rename. The post-increment indexing, the (int) casts and the loop bounds stay the same. I'm leaving num41 alone to keep the change narrow, though it could get the same treatment later. Both uses of the counter are inside this routine, so nothing else needs to change. Behaviour is unchanged: the same objects should end up selected afterwards, and existing tests should still pass.